When a sprite driven by the perspective scale fixer starts with a negative X scale (authored as mirrored), the facing direction gets inverted or flips back and forth, because the sign is applied twice. The horizontal flip should follow only the sprite's current facing, whatever sign the original scale had.

Right now the new X scale is built as the sign of mySprite.transform.localScale.x times width times originalScale.x. The current localScale sign is meant to carry the facing, so the flip can be kept while the perspective and bounce factors are applied. But originalScale.x keeps whatever sign it was stored with. If it was stored negative, the two signs multiply. The written result then has the opposite sign to the current facing, the next frame reads that flipped sign, and the sprite keeps alternating or ends up facing the wrong way.

The fix is to take the magnitude of originalScale.x with Mathf.Abs. That way the facing comes only from the current localScale sign. Y and Z still use originalScale as-is, so vertical mirroring is untouched. I'm assuming width stays positive, which holds for normal deformation values. A test should start a sprite at scale.x = -2 and check that after several updates the X scale stays near -2 times width. It should also check that a sprite flipped at runtime keeps its new sign.